In the unit maintenance screen, a new unit gets its unit number and Active flag as defaults, and Save writes them. The screen's grid data never loads those columns, so they cannot be set on a new row or saved. Loading must include them.

Right now frmSMUnit fills its table from SM_UNIT with only UNIT_ID, DESCRIPTION and SORTING, filtered to Active = true and ordered by SORTING then DESCRIPTION. An OleDbCommandBuilder sits on that adapter, so the insert and update commands it builds only cover the selected columns. A new row's defaults and the Save logic set UNIT_NO and Active, but neither column exists in the filled DataTable. Assigning them probably fails, or the values never reach the database.

The fix is to select UNIT_NO and Active alongside the existing columns. The filter and ordering stay exactly as they are, so inactive units are still never loaded. I'm widening the query rather than writing values through separate SQL, because the command builder then picks the columns up by itself. I also need to check whether the grid now shows UNIT_NO or Active and whether they should be hidden. A test should add a unit through the form, save it, and read back UNIT_NO and Active = true from SM_UNIT.